When a Bulldog device result is saved, a background job also runs to find earlier repeat patient tests and auto-send them to the LIS. Repeat results should no longer be sent this way from the device result path. Saving a result should just store it and update the device test count, without any extra LIS sending.

Today, once the patient test result is saved and `UpdateDeviceTestInfo` has recorded the new test count and location, the code checks whether `resultRecord.Failed` is false. If so, it queues `_ProcessRepeatTest` on the ThreadPool. That method builds an `IPatientTestRecordMgr` through `CommonObjectFactory` and calls `CheckRepeatPriorAutoSendPatientTestToLIS`. Its own doc comment warns that `ProcessData` does not catch an exception thrown there. This is fire-and-forget work running after the save, and it is no longer wanted in this path.

I will drop the queueing call and delete `_ProcessRepeatTest` outright instead of adding a flag, because nothing else in this file calls it. The save, the test-count update and the "Patient Test Result saved to database" log stay the same. The `ThreadPool` using may be left unused, so that needs a look. Whether `CheckRepeatPriorAutoSendPatientTestToLIS` has other callers also needs checking before anyone removes it. A test should confirm that saving a successful result no longer calls the patient test record manager's repeat-send method, while the device test count still goes up by one.